ElementoInteriorAObjeto carries leftover noise: it initialises a flag to false only to overwrite it at once, and it compares a bool against true in each guard. The method should read plainly and keep exactly the same containment result, as part of a wider readability cleanup.

Right now ElementoInteriorAObjeto declares resultado as false and then immediately assigns the first comparison to it, so the initial value is never used. Each later check is guarded with "resultado == true". The logic is a short-circuit chain of four tests. The left and bottom tests are inclusive (>=) and the right and top tests are strict (<). Across those tests the Ceramica's PosX0 and DimX0 are compared with this.PosX0 and DimX, and its PosZ0 and DimY0 with PosZ and DimZ.

I want to declare the flag with the first comparison directly and test it as a plain bool. I could have collapsed everything into one && expression. That would behave the same, but keeping the stepwise form keeps the change small and easy to review next to the other renames in this cleanup. The comparison operators and the X/Z axis pairing must not move. A test should pin boundary cases: a tile whose left edge equals the object's left edge counts as inside, and one whose right edge lands exactly on the object's right edge counts as outside.